On the hero page, refreshing the page while the same hero is already displayed can leave it stuck in a "changing display" state. Refreshing the skill grid also piles up duplicate texture components on the skill icons. The page should settle correctly and keep exactly one icon texture per skill slot.

In UpdatePage, when nowDisplayHeroId differs from pageShowHero.heroId, I set needChangeDisplay. When the ids match, nothing happens, so isChangingDisplay can stay true from an earlier switch that never finishes. Presumably that flag gates input or the model swap elsewhere, which I still need to check. The fix is to clear isChangingDisplay in that matching branch. That tells the page no transition is pending once the hero being shown is the hero that should be shown. Other places that set or read the flag are worth a look to confirm the reset doesn't race with a real switch that is in progress.

For the skill icons, the code calls AddComponent<UITexture> on the "skill_icon_img" child every time the grid refreshes. Each refresh therefore stacks another UITexture on the same object. AddMissingComponent reuses the existing texture and adds one only if none is there. A test should refresh the page twice with the same hero and check two things: isChangingDisplay ends false, and each icon object has a single UITexture.